The label editor form has accumulated compiler and analyzer noise. It fully qualifies the label data type, casts bitmaps to Image when assigning them to picture boxes, and casts colour channel values to int before building colours. It also creates a white pen in the page-outline drawing routine that is never used. I want this cleaned up so the code reads plainly and those warnings stop hiding real ones. Rendering, saved data and the on-screen preview must look exactly the same afterwards. This is tidying only, with no change in behaviour.

The form holds its current label in a field declared with the qualified type `Form1.LabelData`. Elsewhere it assigns freshly built bitmaps to `DrawShowBox.Image`, `backupPicture.Image` and `DrawShowBox.BackgroundImage` through explicit `(Image)` casts. It builds the pattern panel colours and the text colour with `Color.FromArgb`, casting every channel field of `labelData` to int first. In the routine that draws the page outline into `OBitmap`, it also makes a `normalPen` (white, 0.1f) next to `dashPageLnPen` and `userRangePen`.

None of this is wrong, but most of it is redundant. `Bitmap` derives from `Image`, so the casts are upcasts the compiler already does on its own. `LabelData` is probably nested inside `Form1`, and this code sits in the form, so the short name should resolve to the same type. That needs a quick check that no other `LabelData` in the `LabelMaker` namespace would take over the short name. For the colour channels, dropping the casts only compiles if the fields already convert to int implicitly. So `patternColor1_R` and the other channel fields are probably int or byte. I still need to look at their declarations. If they were float or decimal, the cast would be a real narrowing conversion, and removing it would not compile.

`normalPen` is the one change that touches runtime objects. As far as I can tell nothing in that routine uses it; the outline and printable-area rectangles use the dash and red pens. I need to search the method body before deleting it. Since it is a GDI object that nothing appears to dispose, deleting it also means one less pen allocated per redraw. That is a small gain, not a behaviour change.

I am keeping this edit narrow on purpose. The code invites wider tidying, such as wrapping the pens, brushes and `Graphics` objects in `using` blocks, or reworking the shared-Bitmap arrangement. The comments note that `DrawShowBox` and `backupPicture` point at one Bitmap instance, so drawing on either changes both. That sharing stays exactly as it is. Only the cast in front of `bitmap` goes away, not the shared reference. The `SetResolution(100, 100)` calls and the page-unit handling also stay untouched, because the millimetre mapping depends on them. Changing disposal or ownership of images is a different job with its own risks. The `BackgroundImage?.Dispose()` before reassignment is one example, and it stays as it is.

No other file should need edits. A field type spelled differently but naming the same type does not change how other code reaches `labelData`. It is worth rebuilding the whole project to confirm that, and to confirm the channel fields accept the implicit conversion. If any channel field turns out to be a wider or floating type, I keep that one cast.

There is little new logic to test, so the check is about showing behaviour did not move. The project should build with no new warnings. A saved label with a pattern enabled should open and show the same two panel colours and the same text colour as before. The page outline should still draw in RoyalBlue dash-dot with the red printable-area box, with nothing white added or lost. Drawing into the preview should still show in the backup box, since both boxes keep sharing one bitmap.